The daily spin coroutine in SpinWnd uses one- and two-letter locals (i, v, tz) for the chosen reward sector, the wheel's stop angle, and the random offset. Anyone reading or tuning the spin has to trace the whole method to work out which value is which. This matters most where the index selects the coin amount paid out and the angle decides where the wheel stops. The wanted outcome is descriptive names for these locals, with spin behaviour, payout and the daily-gift timestamp left exactly as they are.

Right now the coroutine picks a sector index with Utility.GetRandomIndex, weighted by CoinProb, and stores it in i. It reads that sector's z angle from EulerSet into v and adds tz, a random offset between -24 and 24 degrees. It wraps v into the 0–360 range when the result is negative. The wheel then steps down 2 degrees per frame until it is within 3 degrees of v. After that, i is used again to index CoinNum for the reward text and for the amount added to Account.Money.

The logic is fine. Only the names are hard to read. I'll rename i to RewardIndex, v to TargetZ and tz to Jitter. Those names match what the existing comments already describe: the weighted pick, the jitter inside the sector's half-width, and the wrap to what localEulerAngles reports. I won't restructure anything, for example by pulling the jitter-and-wrap step into a helper. The aim is readability without any risk to how the wheel behaves or what it pays. The negative wrap, the 3-degree stop tolerance, and the LastDailyGiftTime update all stay as they are.

Every use has to be renamed, not just the declarations. That means the stop check in the second loop, the CoinNum lookup for RewardCoin.text, and the Money increment. A leftover i or v would either fail to compile or, worse, bind to some other variable. A test would pin down that the index picked at the start is the same one whose CoinNum is credited and shown. It would also check that the wheel stops near EulerSet[RewardIndex].z plus the jitter.